When a level starts with every spawn point deactivated and no water surface, the world scan should still complete. It should use all spawn points and estimate the water level from the spawn ground, and log each fallback so the degraded start is visible.

The only change is a new test, so this is about pinning behaviour rather than changing it. The scan that builds the world relies on active spawn points and on an object named "Ocean" to find the water surface. I want a guarantee that if a level disables all of `l.spawns` and has no Ocean, the run does not stall. Within two seconds it should log "没有激活的出生点，只能用全部出生点" (no active spawn point, so it uses all of them) and "没找到水面，按出生点地面估算" (no water found, so it estimates from the spawn ground), and `World.Instance.built` should end up true. Whether the scan code already has both fallbacks with exactly those messages still needs a look. If it doesn't, that code has to change too.

I set up the scenario through the `Run.Start` level callback. It deactivates every spawn's gameObject and removes Ocean with `DestroyImmediate`, so the scan sees the missing water at once and not at the end of the frame. The test checks both log lines, not just `built`. That way a silent fallback, or one that skips the spawn-ground estimate, still fails. Running both cases in one test also covers the edge where the height estimate has to use spawns that are inactive.